The mod's source has become noisy, which makes it harder to read and maintain. In this file, Steamworks calls are written with their full namespace even though the namespace is already imported. Generic collections are spelled out as System.Collections.Generic in full. The wheel setup stores the pointer renderer in a local and then copies it into the field. Transform access goes through base. Other files have unused usings and needless temporaries in the same way. I want the code tidied so it reads cleanly. Behaviour must stay exactly the same: the lobby version sync, the spin counting and the wheel placement.

Right now this file already has a using for Steamworks. Even so, the presence handling writes Steamworks.SteamMatchmaking, Steamworks.SteamUser and Steamworks.SteamFriends out in full. That covers the part that sets this player's version in the lobby member data, and the loop that checks each member's PresenceKey against Plugin.Version. The static All list and the spinsThisRound dictionary spell out System.Collections.Generic. The wheel-building code declares a local SpriteRenderer named pointerRenderer that shadows the field, then assigns this.pointerRenderer from it. The positioning code reads base.transform, while the rest of the class uses plain transform. None of this is wrong, but it is inconsistent and adds visual weight.

The fix is purely syntactic. I add using System.Collections.Generic at the top so List and Dictionary can be named directly. That is a better choice than an alias or keeping the long form, because other files in the project already import that namespace. I drop the Steamworks. prefix wherever the using already covers it. CSteamID is already written unqualified in the same loop, so the short form clearly resolves. I assign the AddComponent result straight to the pointerRenderer field instead of using a shadowing local. Apart from removing the shadowing, this is the same assignment. I replace base.transform with transform. The class probably does not override transform, so both resolve to the same Component property, though that is worth a quick check.

One thing to confirm: adding System.Collections.Generic must not create ambiguity with any type name used in this file. List, Dictionary and the names already in use should not clash with Steamworks or UnityEngine types. The compiler will complain if they do, so a clean build is the real check. Similarly, the unqualified SteamMatchmaking and friends must not collide with anything in the UCHLuckyWheel namespace. I believe no such types exist there, but the build will tell.

The same cleanup runs through other files. In one, I drop unused HarmonyLib and System usings. In a patch file, I drop an unused UnityEngine using. In the placeable setup, I pass placeable.transform directly to ReplaceArt instead of through an art temporary. In the rounded-corner texture code, I pass the values to Mathf.Max directly instead of through an explicit float array, which calls the same params overload. Each of these should compile to equivalent behaviour. The removed usings need the build to confirm nothing in those files still depends on them.

Edge cases are mostly about preserving order and conditions exactly. The lobby check still compares with != against Plugin.Version and only writes when the values differ. The n < 2 early-out is unchanged. The mirror sign still comes from transform.lossyScale.x < 0f. The wheel's z position still comes from the block's own transform. The pointer sprite assignment still happens right after AddComponent, so pointerRenderer is non-null by the time the later null check runs.

No new behaviour means no new test. The existing checks should pass untouched. The verification I care about is a clean compile with no new warnings, plus a quick in-game pass. In a lobby with a mismatched or missing version, the mod should still report the member's name and the right reason. Mirrored and unmirrored blocks should still place the wheel on the correct side, with the pointer visible.